The highlight attributes class used by the chart's data grid has internal methods with opaque one-letter names: two overloads called `a` and one called `j`. Callers cannot tell from the name what they do. Give them descriptive names, with no change in behavior, so the grid code that uses them is easier to follow.

There are three members to fix. `a(Chart, int, int)` highlights the series and point of the cell being edited through `HighlightManager`, and it returns early when the manager or the chart is null. `j()` removes that highlight. `a(CellStyle)` fills the style that highlighted cells are painted with, starting from `BackColor`. The overloaded `a` is the worst case: one name covers two unrelated jobs, and the only thing telling them apart is the argument types. The doc comment on `j` even has to say "removes the highlight set by a(chart, series, point)". I'm renaming them `HighlightCell`, `ClearCellHighlight` and `FillCellStyle`, and only the names change.

Every caller has to be updated at the same moment. The cell painter calls `highlightAttributes.a(highlightObject)`, and other grid code probably calls the highlight and clear methods; I need to check for those. I'm also making the matching renames elsewhere, such as `CursorIndex`, `HeaderItems`, `MarkerSpace` and `DimTextColor`, and the stale comment that still mentions `ci.g` needs a look. The methods are internal, so the public API does not move. The existing behavior tests for editing and painting should pass unchanged.